Reading back an answer from the service is slower than it needs to be. Each time the deserializer asks which type a name in the stream maps to, the binder that limits answers to tables, dictionaries, strings and booleans strips the assembly names from every allowed type again and runs through the whole list. A large answer asks this many times. The binder should accept and reject exactly the same types as it does now, with less repeated work per lookup.

Right now ServiceAnswerBinder keeps an array of allowed types. On every BindToType call it runs a regex over the incoming typeName to drop the ", assembly…" parts. Then it loops over the array and runs the same regex over each AnswerType.FullName before comparing. That means up to eight regex replacements per call on names that never change. BindToType is probably called once per type entry the formatter meets, so the cost adds up.

I plan to work out the stripped names once, in the static initializer, and store them in a dictionary from stripped name to Type. BindToType then strips only the incoming name and does a TryGetValue. The regex moves into a small static helper so both places share one definition of "without assemblies" and cannot drift apart. ToDictionary needs System.Linq. I could cache the stripped names in a parallel array and keep the loop, but a dictionary lookup is simpler and has the same meaning, since the loop already returned on the first exact string match.

Edge cases. ToDictionary throws if two types strip to the same name, or if a key comes out null. The GenericEqualityComparer entry comes from Type.GetType, and if that ever returned null, the FullName access would now fail in the static initializer. Before, it would have failed only once binding began. I should check that this lookup resolves on the runtimes we target. Unknown names must still throw SerializationException with the same message. A test should round-trip each allowed type and confirm that an unlisted type is still rejected.